The moving-average style indicators that draw on a line owned by their base class still create and register the chart's old per-indicator Y-limit controller. The chart now tracks these labels through a different value-label object and collection. These indicators need to use the same mechanism as the rest, so that they keep showing a last-value label in the right colour, on the right axis and with the same Y-limit setting.

Right now, once base initialization has set `_xAxis` and `_yAxis`, `InitializeObjects` builds a `LimitYToStackSegmentController` and gives it `Color` and `LimitYToStackSegment`. It then adds the controller to `_owner.LimitYToStackSegmentObjects`. During calculation the controller is bound to axis index 0. If the source is a `SegmentIndicator`, it is bound to the source's `GetBindingIndex()` instead, the same index `_movingAverageSeries.AssignYAxisIndex` gets. The chart side now keeps these labels as value-label objects in `_owner._indicatorPanes`, so this code has to move to that type and its matching setters: colour, out-of-bounds visibility and axis. I could leave a thin wrapper around the old controller name, but the other indicators are switching directly. A shim would mean two names for one concept.

The `_limitYController` field is probably declared in a shared base, so its type has to change there too. The same goes for calls that likely sit in the base, such as the value update, disposal and label-style application; those need checking. The axis index must keep the exact value the series gets, or the label drifts onto the wrong pane. A test should check that the label lands in the owner's collection with the indicator colour. It should also check that the label follows a segment source's binding index and falls back to 0 when there is no segment source.